Several game-flow tests change stream settings, the current genre and purchases by writing straight to the model: setting reaction, chat and ad styles, attention and visual weights, bitrate, resolution and genre, and calling the buy method. Because of this, nothing checks that the schedule window, the genres window, the genre picker or the shop actually pass the player's input to the game. A broken toggle, slider, row click or buy button would still pass every test. The tests should work the real windows the way a player does, and keep the same expected results.

Right now the settings test assigns `settings.ReactionSettings`, `ViewersCommunicationSettings` and `AddsSettings` directly. It calls `SetAttentionSettingWeight` and `SetVisualSettingWeight`, and it writes `Bitrate` and `Resolution`. The genre test sets `genres.CurrentGenre = Genre.Horror` under a comment saying "As the genre picker does", and the shop test calls `streamer.BuyItem`. Each of these stands in for what a widget is meant to do. The assertions on attention values, the 87/13 visual split, the order of raised events and follower gains only cover the model. They never reach the handlers in `StreamScheduleWindow`, `GenresWindow`, `GenrePickerWindow` or the shop.

The reason for the shortcut is probably that the test scene could not support the real path. The example setup gives the schedule window's `StreamSettings` object no settings-page component. It gives the genres window no resolution toggle prefab and the shop no tab or item prefab. Sliders also keep Unity's default range, so setting a chat weight of 15 would be clamped. So the setup has to change first: add the settings page to the schedule window, give the genres window a blank `ResolutionToggle` prefab, set the six weight sliders' `maxValue` to 100, and give the shop a `ShopTab` prefab carrying a `ShopItem` prefab.

I want the tests to act at the widget surface: set `isOn` on toggles, set `value` on sliders, and call `onClick.Invoke()` on buttons. For genre rows, which respond through an `EventTrigger`, call `OnPointerClick`. Calling the windows' own handler methods would be simpler, but it would skip the listener wiring, and the wiring is the part I actually want covered. The genres window is reached through the room's bottom-panel `GenresButton` rather than by opening it directly. The picker is reached through the schedule page's `ChangeGenreButton`, and the shop through `ShopButton`, so the routes a player takes are checked too.

A few details need care. The old test truncated bitrate with `(int) 1200.7f` itself. Now the slider receives 1200.7f, so the window has to do that conversion, and the "bitrate" event must still come third. The second resolution toggle is picked by its position among the container's children. The window is closed with its `CloseButton`, and the expected event order stays attention, visual, bitrate, resolution. `game.Answer()` moves past the schedule window before the room's genres button is used. `EventSystem.current` may be null in tests, so I need to check that `PointerEventData` and the row handler tolerate that.

The tests should pin down that the attention values come out as 0, 50, 50 after the game slider goes to 0. A chat slider of 15 beside the game's 100 must give 87 and 13. Picking the horror row must set `CurrentGenre` and return the top window to `StreamScheduleWindow`. The shop must build one item per shop item across all equipment slots, and the two buy clicks must leave cash at 1000 − 105 − 35 with two items in the inventory.